The world tests only cover entering a match. Nothing checks the match flow itself. There is no test that the clock counts down the preparation phase, during which attacks do no damage, and then the fight. There is no test that a kill shows in the feed, the announcer and the scoreboard. There is also no test that a finished match shows the places, records the result and returns the player to the lobby with the reward. These tests belong in their own class. It needs the world-test setup helpers, with short preparation and fight lengths and a choice of match type, so the tests run in seconds.

Today WorldTests has a private static InMatch helper. It seeds two accounts, Ann and Bob, and a match of type "DM" on "Arena". It logs Ann in through the login window, sets ComEventSystem.comWorldEnterArrayList to enter the world, and optionally connects Bob as a raw uJalveviaClient. Enter, Next, Player and Shown are private statics too. A new MatchTests class needs exactly these helpers through a static import, so keeping them private would block it. Copying them would let the setup drift, so I am making them internal instead.

The match timing is the real obstacle. A preparation phase, or a fight that lasts minutes, cannot be tested at default lengths. GameServer exposes PrepareMs and MatchLengthMs, so InMatch will take prepareMs and fightMs and assign both at the start. Defaulting prepareMs to 0 and fightMs to 300000 keeps the existing world tests in an immediate-fight match that won't end during the test. The new fight-clock assertion expects a timer around "05:00" or "04:59", which fits a 300000 ms default. These values are static, so every InMatch call must set them, not only the ones that override them. Otherwise one test's short match would leak into the next. That is why the assignment is unconditional. GameServer.EndMs is set directly by the end-of-match test. It probably also persists, which is worth a look if the other tests start depending on it.

I also add a type parameter, defaulting to "DM". The same string has to go both into the seeded Match.Type and into the world-enter array. If they differ, the client and server disagree about the mode. The end-of-match test only uses DM for now, but the recorded history checks Mode. Threading the type through lets later modes reuse the setup without another signature change.

The tests should pin these down. During preparation an attack leaves Ann's Hp at 1200, the announcer counts down to "Fight!", and the timer is red. A kill appears in the feed with the killer's name coloured, shows "First blood" and updates the scoreboard and cash. At the end, the places and reward show, the account records the match and win, the scene returns to "Lobby" with the cash updated, and Bob receives WorldExitMatchOver and can enter again. Returning to the lobby depends on the client reacting to the world disconnect, which is handled elsewhere. These tests exercise that path end to end.